Two vision-control behaviours have no regression test. The mark viewer should show exactly one column per camera whenever its channel count changes, including when the count drops. The measure configuration editor should list one entry per camera for a line-scan measure tool that runs several search threads per camera, and selecting a camera should show that camera's align tool. Without tests, a regression in either could ship unnoticed.

The existing tests already exercise `MarkDisplayForm` and `MeasureConfigEdit` through helpers such as `find`, `TempDir`, `twoChannelConfig` and `markImage`, but nothing checks `MarkViewer` layout or the line-scan tool in the editor. For the viewer I set `ChannelCount` to 3, then 2, then 1, and each time assert that the `layoutPanel` `TableLayoutPanel` holds exactly that many controls. Going downward is the point: a viewer that only adds controls and never removes them passes a test that counts up, but it fails this one by leaving stale columns behind.

For the editor I build a two-camera config with two mark images and append `ThreadNum = 2`, so `MeasureToolLS` holds a grid of measures indexed by camera and thread. I don't reason about the exact meaning of the arguments to `LoadConfig`; I reuse the ones the test needs. The assertions check that `Channels` reports 2 cameras, not one entry per thread. After `selectChannel(1)`, the `alignEdit` subject must be the same object as `tool.Measure[1, 0].AlignTool`, which confirms the editor maps a camera to its first thread's tool and does not index the measures as one flat list. The tool is terminated at the end, like in the neighbouring tests. No production code is meant to change, so if either test fails, the fix belongs in the control and needs a separate look.